The Radius service starts, but several parts do not really work. On a fresh database the tables it needs are missing. The user endpoint is not wired to check user names and passwords against our own validator. The control client's SubscribeSessions always returns an empty list, so an operator cannot see which bus and user sessions are live. Startup should prepare the database, user connections should be checked by our own logic, and subscribing should report every current session.

Today the server opens its SQLite connection from Program.dbConnectionString and goes straight on to registering endpoints, so a new database has no tables. The Program entry point now has an ApplySchema helper that creates any missing tables from schema.sql. I will call it right after sqlConnection.Open(), so the service and the -config mode start from the same schema. On the user host, the service certificate is set, but the UserNameAuthentication mode is never set to Custom. That means the userValidator instance we already hold is never consulted. I will set the mode and the validator next to the certificate, before the endpoint is added. The unused Microsoft.Runtime.CompilerServices import can go.

SubscribeSessions should return a snapshot of both dictionaries. Bus sessions and user sessions each expose an AsEvent. I will lock busSessions and then userSessions, and build a single evtSession array before releasing the locks. That way a session ending at the same moment cannot change a collection while I am enumerating it. Other code that takes both locks needs a check to confirm it uses the same order, or this can deadlock. The test should start the server and confirm the ads and user tables exist. It should also check that a newly created UserSession appears in SubscribeSessions, and that it no longer appears once disconnected.